Two editor caret operations misbehave. Moving to the first non-whitespace character of a line throws a null reference exception when it runs on any thread other than the one that first touched the class, because the per-thread regex is missing there. Moving to the start of the next or previous line can also miss column 0. Both should work reliably on every thread and every line.

The field s_firstNonWhitespaceRegex is marked ThreadStatic and has an inline initializer. That initializer runs only once, on whichever thread runs the static constructor. Every other thread sees null, and the first call to Match from such a thread throws. I keep the field per-thread, probably because a shared compiled Regex was avoided on purpose. So I check it for null just before use and create it with the same CreateRegexCompiled("[\\S]") call. I also update the doc comment so it describes this lazy creation. The inline initializer stays, so the first thread still gets its instance eagerly.

MoveToNextLineStart and MoveToPreviousLineStart pass -this.TextLocation.Character as the column delta. That is relative to the current line, so it only lands on column 0 if Move applies the delta before any clamping to the target line. I replace it with int.MinValue so the column always clamps to 0. This still needs a look inside Move: it has to clamp the result and must not compute something like Character + delta in a way that overflows or wraps. If it does, it must be guarded there.

Tests should call the first-non-whitespace movement from a fresh thread and check that it does not throw. They should also check next- and previous-line start from a caret in the middle of a long line moving to a shorter line, and the reverse, both landing at column 0.